Several test classes each spin up the in-process DesktopApi stub in their own way. SignInTests has its own private server wrapper, the UI sign-in and diagnostics tests inline the create, start and URL-trimming steps, and two classes each carry an identical helper that returns a closed loopback port. I am about to add UI tests for password sign-in, online and offline, which need both the running stub and an unreachable address. I want one shared way to get each, so these tests and future ones stop duplicating the setup.

Today SignInTests holds a private nested Server class. It wraps a WebApplication from DesktopApi.DesktopApiServer.Create, listening on 127.0.0.1 port 0 with logging at Warning, and exposes BaseUrl as the first bound URL trimmed of its slash plus a trailing slash. UiSignInTests and UiDiagnosticsServerAddressTests repeat those same Create, StartAsync and Urls.First() steps inline. ApplicationServiceRulesTests and UiDiagnosticsServerAddressTests each keep a private UnreachableServerUrl that starts a TcpListener on loopback port 0, reads the port, stops the listener and returns the http URL. The new password sign-in UI tests need both a running stub and an unreachable address, so a third copy of each is about to appear.

Rather than making the private class internal where it sits, I'll move it next to TestServices in the shared test support file as an internal StubServer. Its start logic and BaseUrl stay the same, and the unreachable-URL helper becomes a static member on it, so one type covers both "server up" and "server down". SignInTests then calls StubServer.StartAsync in its three tests and drops its Microsoft.AspNetCore.Builder using. The other classes drop their private helpers and their System.Net and System.Net.Sockets usings. The support file takes on those usings plus the AspNetCore.Builder one.

Behaviour should not change. The diagnostics test still disposes the server in its finally block, and the other tests use await using. BaseUrl must keep its trailing slash, because callers pass it straight in as the API base URL. Of the new tests, one should sign in with a password at a chosen branch and check the saved session and provisioned branch. Another should show that with the unreachable URL, a previously provisioned user can still sign in offline.